Two save paths in the XML layer detect a duplicate-record failure by comparing a ConfigManagerException's Id with the bare literal 20000. The magic number hides what the check means and can silently drift from the real error code. The checks should reference the named duplicate-error identifier.

Both catch blocks log the ConfigManagerException and then test `ex.Id == 20000`. On a match they set `res.Error` to `SaveErrorEnum.ErrorDuplicateRecord` and pass `ex.OriginalMessage` back to the caller. On no match the failure becomes the generic error, as the comment in the first block says. The literal says nothing about itself. If the duplicate code in the exception ID enumeration changes, these checks would stop matching and duplicates would surface as generic errors. I'll compare against `(int)ConfigManagerExceptionIDs.DatabaseDuplicateError` instead, casting because `Id` is evidently an int. I'll also update the comment so it names the identifier rather than the number.

I still need to confirm that `DatabaseDuplicateError` really equals 20000. Otherwise this quietly changes behavior. I should also search for other places that compare against 20000 and give them the same treatment. A test should throw a ConfigManagerException with the duplicate ID through each save path. It should check that the result has ErrorDuplicateRecord and the original message, and that any other ID still maps to the generic error.